The import-handling code in the main form has picked up some clutter that makes it harder to read. In the clipboard import, the file import and the script edit paths, a ScriptInfo object is created only to be overwritten by the parsed result straight away. The Import instance is named like a field even though it is a local. In the file import, the text read from disk sits in a variable named for the clipboard. I want these handlers tidied so names say what they hold and nothing is allocated for no reason. Behaviour must stay the same.

Each handler follows the same pattern. It declares a ScriptInfo, gives it a fresh new ScriptInfo(), then sets it from GetScriptInfo inside a try block or right after. That first object is never used, since GetScriptInfo either returns a value or throws. The clipboard and file handlers also name the importer _iImport, which reads like a private field. Elsewhere in the same file the edit handlers already call it iImport. In the file-open handler, what ReadAllText returns is stored in clipboardText, which is misleading because nothing there touches the clipboard.

The plan is to declare scriptInfo without an initializer wherever it is assigned inside a try, and rely on definite assignment. This only compiles if every catch path leaves the method or otherwise never reads scriptInfo afterwards. I still need to check each catch block to confirm it does, probably with a message box and a return. If one of them falls through, the compiler will reject the uninitialized read. In that case I would keep an initializer there instead of changing the flow. In the edit-save branch the declaration and the call are already next to each other inside the try, so I can fold them into a single initialized declaration.

I am renaming _iImport to iImport to match the rest of the file. I am renaming clipboardText to scriptText in the file path, both where it goes into GetScriptInfo and where it is stored as the Script of the new import entry. The clipboard handler keeps clipboardText, because there the name is accurate. The nearby log-loading and period-substitution code is getting similar small cleanups, such as a dropped redundant assignment and removed ToString calls on strings. None of that affects this file.

No new test is needed, since behaviour is unchanged. A quick manual check is enough. Importing from the clipboard and from a file should still add an entry with the right name, type and script text. Malformed text should still show the error and add nothing. Editing a script so that its name collides with another entry should behave as before.